The helper that formats an effect's render queue for the status readout is called just `Queue`. That name reads like a verb or a collection, so anyone skimming the status code can misread what it does. It should get a name that says it produces display text, with output unchanged.

Right now a static method named `Queue` takes an effect name and returns a string. It finds the primary player's `ScreenEffectManager` and looks up the effect by name with `Find`. It is only used to build the "queue grade/poster/nv" part of the status text, once each for `GradeEffect`, `PosterEffect` and `NightEffect`. The problem is only the name. `Queue` sounds like it enqueues something or returns a queue object, when it actually renders the render-queue value as text. I'm renaming it to `RenderQueueText`, which says both what it reads and what it returns.

The behaviour stays exactly the same, including the null-propagating lookup when there is no world or player. I'll update all three call sites in the status string. I still need to search the project for any other callers of `Queue`, since no other file changes. There's nothing new to test. An existing status-output check, if there is one, should produce identical text.